The calls in this form that talk to the server and launch software are hard to read. Each argument list is wrapped in an explicit string array, the tab split builds a one-element char array, and the launch-argument string for a started program is built through a long array passed to string.Concat. The same pattern appears where the updater's arguments are assembled. I want these spots rewritten in the plain, idiomatic form, with the argument order and contents unchanged. Every command must send exactly what it sends today, and every launched program must receive the same argument string.

Right now every server request in this form goes through RequestReturn.SocketCommandRetry, with PublicFunc.CreateArgs(new string[] { ... }) as its second argument. That covers IsAgentUserID, GetSoftMemo, GetLoginUserSoftRunList, ChangePassword, UserBuySoft, both branches of GetUserSoftAccreditEndTime, and the timer-driven GetNewMessageCount. The reply rows are split with Split(new char[] { '\t' }). The launch arguments in soft_args come from string.Concat over an inline array that alternates each escaped value with a " " separator. None of this is wrong. The array scaffolding just hides the actual values, and in the soft_args case it makes it hard to see which value sits in which position.

The cleanest fix is to let the compiler build the arrays. String.Split already takes params char[], so Split('\t') does the same thing. For CreateArgs I am relying on its parameter being declared as params string[]. Before I drop the explicit arrays everywhere I still need to look at PublicFunc to confirm that. If it only takes a plain string[], the bare calls will not compile. For the two concatenations I prefer chained + over string.Concat with separate arguments. The values are joined by literal spaces, and with + the reader sees the order directly. The C# compiler lowers a chain like this to string.Concat calls anyway, so the result is the same string.

The edge cases to think through are null and empty values. For the single-argument calls such as CreateArgs(PublicFunc.UserID), the argument has static type string, not string[]. That means the expanded params form applies and wraps it in a one-element array, even if the value is null at runtime. So these calls still pass a one-element array, as they do now. The empty literal "" in the non-series branch of GetUserSoftAccreditEndTime stays a real element, so that command keeps its three arguments. On the concatenation side, string.Concat and + both treat a null operand as empty. Every operand here is either a literal " " or the result of a .Replace call, and a null receiver would throw before concatenation in both forms, so behaviour does not change there either. I also keep the order of the two Replace calls on sm.WebServiceIP: space to "<jb>" first, then the fixed host name to PublicFunc.ServerIP.

The updater launch in the other file follows the same pattern: string.Concat over an array, followed by .TrimEnd(). When I rewrite it with +, I have to wrap the whole chain in parentheses before calling TrimEnd(). Without them, TrimEnd would bind only to the trailing args operand. Then the trailing space that appears when args is empty would no longer be trimmed, and the updater's argument string would change. That is the one spot where the refactor could quietly alter output, so I will check it carefully.

I will leave the rest alone: the reply-prefix checks on s.Substring, the retry counts (3 for the interactive calls, 1 for the message poll), the isCheckMsg reset, and the message boxes. Those are separate concerns. Mixing them into a readability pass would make the change harder to review.

A test should pin down that the output is identical. For a fixed set of inputs that include spaces and the host name, soft_args should come out byte-for-byte the same as the old Concat form. The same goes for the updater's Arguments, with args both empty and non-empty, so the TrimEnd behaviour is covered. It would also help to capture what CreateArgs produces for each command, in particular the single-argument case and the one with a leading empty string. That confirms the argument count and order that reach SocketCommandRetry have not moved.